The update download checks build their failure messages from a key held in a variable, so the "Update.SizeMismatch" and "Update.HashMismatch" keys never appear at a direct lookup. Anyone or any tooling searching for text keys can miss them. The keys should be visible where they are used, with no change in behavior.

Right now the verification step in the update service stores a bare key string in `refusal`: "Update.SizeMismatch" when the downloaded part file's length differs from `update.Size`, or "Update.HashMismatch" when the SHA-256 hex doesn't match `update.Sha256`. Only when it throws does it call `Texts.Get(refusal)`. The lookup goes through a variable, so a search for `Texts.Get("...")` probably can't tie these keys to any use. I'll resolve the text at each assignment and pass `refusal` straight to `DomainException`. The null check, the deletion of `part`, and the `File.Move` all stay the same. The alternative of keeping the key and adding comments or a constant table would still leave the lookup indirect.

The thrown message should stay identical, since `Texts.Get` simply runs earlier. One ordering detail changes: the lookup now happens before `File.Delete` instead of after it. Tests should check that a size mismatch and a hash mismatch each throw `DomainException` carrying the localized text, and that the part file is removed in both cases.